The test comments in this suite open with tags such as "J5:", "J11/J19:" or "J1/J6:", and a few also have "G5" or "G12" in parentheses. These labels point at nothing a reader of the repository can find, so they add noise and suggest a reference that isn't there. Each comment should describe only the behaviour its test pins down, starting with a capitalised sentence, and say what it says now minus the tags. The tests themselves must not change. This cleanup covers the shop-and-save tests and the other test classes alike.

Right now every test comment in ShopAndSaveTests starts with a tag and a colon, like "J5:", "J11/J19:", "J1:" or "J6:", and then a lower-case sentence about what the test checks. Examples are the icon-state rules that follow BoostIcon.reinit's order, the trumpet boosts that sell only while parts are missing, the replay merge into saved progress, and the fallback when the saved config.json is corrupt. The sibling classes follow the same pattern. GameRulesTests, EndAndMenuTests, StartTests and BoostAndFightTests carry their own J-tags, and two GameRulesTests comments also mention "G5" and "G12" in parentheses. None of these labels names a type, method or file a reader can look up, so they explain nothing.

I'll drop the leading tag and capitalise the first word, keeping the rest of each sentence as written. I won't rewrite the descriptions, because they are accurate and specific. They mention BoostIcon.reinit, levelJ, the ",x2," slot string and config.json, and that is the part of each comment worth keeping. I'll also keep the comments instead of deleting them, since the long test names alone don't give the refund or slot-position details. Putting the tags into a separate notes file would just move the noise somewhere else.

A few spots need extra care. Where a comment runs onto a second line, as in the how-to-play comment and the four-tears comment in BoostAndFightTests, only the first line changes. In GameRulesTests, removing "(G5)" has to leave "must not leave the manager stuck." ending cleanly. "(EggDestroy, G12)" should become "(EggDestroy)" so the event name stays in the comment. After that I'll search the test folder for any remaining "J" followed by a digit, or "G" followed by a digit, in comments.

Nothing behavioural changes. No [Fact] attribute, method name or test body gets touched, so there is nothing new to test. The check is that the suite still builds and runs exactly the same set of tests with the same outcomes, and that diffing the files shows only comment text changed.